A player who falls off the map can keep dropping forever. The recovery teleport only happens when the player lands while below the kill height, so if there is nothing underneath, the player never gets back. Anyone below that height should be returned to the spawn point at once, whether grounded or not.

At the moment, the check for transform.position.y below -70 sits inside the IsGrounded branch, in the block that runs when IsInAir was true. That means it only fires at the moment of landing. A player who falls through a gap with no geometry below is never grounded, so the teleport to (0, 70, 0) never happens and they fall without end. A second issue: the position is set directly while the CharacterController is enabled. The controller probably overrides that write on its next move, so the teleport may not stick even when it does run.

I'm moving the check ahead of the grounded branch so it runs on every call, using cachedTransform. I'll disable controller around the position write so the move takes effect. After the reset I clear IsInAir and fallenHeight, so the respawn does not count as a landing and no falling damage is sent through damageFunction. A test should drop the player into an empty void and confirm they reappear at (0, 70, 0) without taking damage.